The model's entity table, which maps an entity's number to the entity, is reachable only through a cryptic member, `ahd`. Every relationship class, geometry class and test that resolves a stored index goes through that name. It tells a reader nothing, and lookups are hard to search for and review. The table should be reachable under a clear, descriptive name, `Entities`, that callers and tests use. Lookup behaviour must stay exactly the same.

Today, classes such as IfcRelConnectsElements store only integer indices (RelatingElementIndex, RelatedElementIndex, ConnectionSpecIndex). They resolve them on demand with `anr.ahd[index]` and an `as` cast to IfcElement or StpEntityBase. The same pattern shows up in port links, space boundaries, element containment, material references, tree-view node requests, StructuralPointList (through ModelContext) and the tests (on STPModelData directly). The name `ahd` is the only problem. The lookup logic works, so I rename the member to `Entities` on the model type. Adding a second alias alongside it would leave two names for one table. Every call site then has to switch, across files I am not editing by hand here as well, and the compiler will flag any I miss.

This is a pure rename, so I keep each expression intact otherwise. That includes the `as` casts that yield null for a mismatched entry, the null checks in LinkToElements, and the quirk in the element lookup where any element that isn't the relating one returns the relating element. That quirk is documented by its comment and not mine to change here. Comments that name the old member, like the one in ElementMemberLink, should be updated too. No new test is needed beyond the existing round-trip and decode tests, which index the model by entity number. Once they compile and pass against `Entities`, that confirms lookups still resolve to the same entities.